The `HandleAction` parameter is misspelled as `actionDesciptor` on the abstract base and in every handler override. The misspelling is spread across the action executors, which makes the code harder to read and search. It should be spelled `actionDescriptor` everywhere, with no change in behaviour.

Right now the abstract `HandleAction` in the action handler base declares its `ActionDescriptor` argument as `actionDesciptor`, and each override repeats that spelling. The bodies then index into it with keys such as "value", "qualifiedName", "waitTime", "fileName" and "isChecked". In this hybrid handler the "value" entry is split on commas into an array, and the parts are not trimmed. Renaming only the base would compile, because C# does not require override parameter names to match. But named-argument callers and readers would see two spellings, so I rename the base and every override together. That covers the hybrid, web and common handlers, plus any others that still need a look.

This is a pure rename, so every body keeps its current logic. The comma split stays untrimmed, and an option whose text contains a comma still cannot be named. While I am in the web select handler I also rename the unclear `wQ` local to `webQuery`. Tests need not change. I should check that the build passes and that no caller passes `actionDesciptor:` as a named argument.